Mapping pressure results back onto the mesh gives wrong colours. When a result point lands on a topology vertex or a topology edge, its mesh vertices take pressure values that belong to other result points. Each such vertex should accumulate the pressure of the result point that actually touches it, so the averaged per-vertex pressure display is correct.

The loop walks the result points by i. For each point it finds the mesh component the point lies on and adds that point's pressure into mParams at the touched mesh vertices, counting hits in mCount for a later average. In the topology-vertex case and both ends of the topology-edge case, the code reads myResultPressure[vertex_indices[j]], [vertex_ind_I[j]] or [vertex_ind_j[j]]. That treats a mesh vertex index as a result index. A comment even notes that these cases index by mesh vertex index rather than by i. So the sum pulls an unrelated point's pressure, or runs past the end of the array when there are fewer results than mesh vertices.

The fix is to read myResultPressure[i] in all three spots and leave the mParams and mCount indexing by mesh vertex unchanged. I'm not changing how the cases are detected; the other branches of the switch should probably be checked to confirm they already use i. A test should place one result point on a topology vertex that is shared by several mesh vertices, and one on an edge. It should then check that each touched vertex averages to that point's pressure.